The game-loop class that coordinates the car, elevator and corridors is hard to read. Many handlers take parameters named `obj`, `b`, `f` or `bigDecimal`, so a reader cannot tell whether a bool means "clicked", "has a manager" or "pay with coins", or what an int stands for. Worse, the elevator check behind the trip loop is called "is load full", but it returns true when there is still room, and the code only works because of that inverted meaning. I want names that say what each value means, so this logic can be followed and safely changed. Behaviour must stay exactly as it is.

In this class most handlers receive their value through parameters named `obj`, `b`, `f` or `bigDecimal`. `AddOnClickElevatorListener` and `AddOnClickCarListener` take a bool that is really the click flag. `CarHavaManager` and `ElevatorHavaManager` take whether a manager is hired. `CarUpdateAccelerate` and `ElevatorUpdateAccelerate` take a speed multiplier. `AddMine` takes a bool where true pays in coins and false pays in cash. `Upgrade` takes an int that is either `TYPE_CAR`, the elevator type, or a corridor number in the default branch. Each meaning can be worked out only from doc comments or from how the value is used further down, which makes reading this slow.

The more serious problem is `elevatorGameModel.IsLoadFull()`. It returns `ElevatorCapacity > ElevatorLoadCapacity`, so it is true while there is still room. Its own comment admits that it is true "despite the name". The trip logic says: if `moveCount < corridorCount && IsLoadFull()`, go down again. Read literally, that sends the elevator down because it is full, which is the opposite of what happens. The comment above that branch already states the real rule: keep going down while floors remain and there is room.

I will rename the method to `HasRoom` and leave its body alone. I choose this over flipping the method's meaning and negating the call site. A rename keeps the comparison byte for byte, so there is no risk of a sign slip. It also makes the call site read the way the comment does. In `ElevatorGameModel` the "despite the name" remark goes away. Every other caller of `IsLoadFull` in the project still needs a look and must be renamed too. Otherwise the build breaks, which at least makes a missed caller obvious rather than silent.

The parameter renames are purely local. I will use `haveManager`, `accelerate`, `clicked`, `type`, `payWithCoins`, `coins` for the elevator `showProgress`, and `loadCoins` for the car `ShowProgress`. The handlers are subscribed as method groups through the messenger and the delegates, and C# binds those by signature, not by parameter name. So subscriptions are unaffected. For the same reason, the matching delegate declarations in the car and elevator models can get descriptive parameter names in the same pass without touching any handler. I will do the same cleanup there, and in the elevator view-model, so the naming is consistent across the files. In `ShowProgress` the one value is used three times: for the wait time, for `CarLoadCoins`, and for `groundGameModel.ReduceCoins` after the delay. All three must use the new name, so the ground coins are still taken only after the load wait.

There are no new edge cases, because no expression changes. The corner worth keeping in mind is equality. When load equals capacity, `HasRoom` is false and the elevator turns back up, exactly as before. The `Upgrade` switch still passes the int straight into `UpgradeNeedCoins` and `UpgradeMiner` in the default branch. Naming it `type` is accurate for the car and elevator cases, and in the default branch it is the value that picks the corridor.

A test should pin down `HasRoom`: true when capacity exceeds the loaded amount, false when they are equal or when the load is larger. It should also pin down the trip decision: the elevator heads down again only when `moveCount < corridorCount` and there is room, and otherwise it goes back up. A click with a hired manager, or with the elevator not yet complete, should still do nothing. The result should match the current behaviour in every case.